People created through the import form get their e-mail saved under the contact method name "E-Mail", while the rest of the application probably expects "eMail". Their address then fails to show up where e-mail contacts are read. Imported e-mails should be stored under the name the application uses everywhere else.

Right now the import helper builds one contact entry per non-empty value. The e-mail goes in with methodName "E-Mail" and the phone with "Telefon", numbered by Order. Lookups elsewhere probably key on "eMail", so an imported address sits in tblContactDetails under a name nothing queries for. The fix is to change the import to write "eMail". I don't want to add "E-Mail" as a second accepted spelling in the lookups. That would spread the inconsistency instead of removing it. Rows that earlier imports already wrote with "E-Mail" won't be rewritten by this, so I still need to check whether existing data needs migrating.

In the import test, the assertion on the new person currently reads getEMail. Whether that property matches "E-Mail", "eMail" or both is unclear, so it can't prove the stored name is correct. I'll switch the assertion to GetContactMethodByNameOfGivenTeilnehmer("eMail"). Then the test fixes the exact method name and still checks first name, Participant flag and city.